The corporation-change form no longer builds against the current corporation facade. It passes corpChgSn and sCorpSN to UpdateCorp by ref, but the facade now returns both through out parameters. The form also carries an unused using for the form-validation namespace. Saving a corporation change has to compile and behave as before.

In the save path the form calls SaveChgDetailInfo and SaveChgInfo, then corpFacade.UpdateCorp(OperatorInfo.OperatorId, dsCorp, ref corpChgSn, ref sCorpSN). After that it reloads dsCorp through GetCorpAndChangeInfo using the CorpSn of the first row. UpdateCorp probably declares these two parameters as out now, so the ref call site no longer matches. I'll switch the call to out for both arguments and fix the comment that still says ref. The alternative would be to keep ref on the facade, but that hides that the values are purely outputs. Because they are out, whatever corpChgSn and sCorpSN held before the call no longer matters. The code after the call must only read values UpdateCorp assigns, and the non-empty sCorpSN check still needs a look.

I'll also drop the using for ClientCommon.FormValidation, which this file probably no longer uses. Other callers of UpdateCorp in the project need the same ref-to-out update. A test should save a change and check that corpChgSn and sCorpSN come back filled in as before.